During device discovery, a single stray or malformed UDP reply that is not valid JSON aborts the whole scan. Discovery should ignore such replies and keep listening, so one bad packet on the network doesn't lose every device that answered properly.

Right now the discovery loop in КлиентСпутника receives each datagram with udp.ReceiveAsync and passes the buffer straight to JsonSerializer.Deserialize<УстройствоОбмена>. The comment says the loop is meant to end only through cancellation, which is swallowed so the devices found so far are returned. But a reply that isn't valid JSON makes the deserializer throw JsonException. That exception is probably not caught the way cancellation is, so it escapes the loop and the caller gets an error instead of the partial list. Any other process answering on that port can trigger it.

I'll wrap only the deserialize call and, on JsonException, continue to the next datagram. I won't widen the catch around the whole body, because that could hide real socket errors or interfere with cancellation handling. Replies that parse but have a Версия other than "1", or deserialize to null, are already skipped by the existing check. A test should send a garbage datagram followed by a valid one and assert that the valid device is still returned.